In the WPF script editor, triggering code completion again while a completion popup is still open for the same editor leaves the old popup on screen. Only the new popup is tracked, so the old one can no longer be managed. Each editor should show at most one completion popup at a time.

Right now, when completion fires, the code makes sure `_completionListeners` has an entry for the editor, seeding it with null the first time. It then builds a new `CompletionWindow` on the editor's `TextArea`, styles it, and overwrites the dictionary entry. The existing comment admits that a window replaced this way is not closed by this code. So if the previous popup is still open, it stays visible but drops out of tracking, and popups can pile up on top of each other.

The smallest fix is to close whatever window is tracked for the editor before the new one is created. The first-time entry is null, so I'll use a null-conditional call. Calling `Close` on a window that has already closed is probably harmless, but I still need to check that. I also need to check whether anything clears the entry when a popup closes normally. I'll update the comment to match. A test should trigger completion twice for one editor and assert that only the second window remains open.